The desktop page has no way to ask for the licence to be checked with the server again, and no way to enter a code that LORRAZO support gives a customer. The team screen also has no way to set up cover for an absent teammate: record who covers, why, and a note, and decide which of the absent person's jobs and bids go to the cover. The page needs host calls for all three.

The request switch in ApiHost already sends the licence actions (deactivate, take) through LicenseCall, and the team actions through Gateway.TeamAsync, wrapped in Reply with refresh: true. So "license.refresh" and "license.supportCode" are thin cases that call RefreshAsync and RedeemSupportCodeAsync with the "code" argument. "team.cover" needs more. I copy only the known keys (a CoverArgs list I still have to define or check) into the body sent to the gateway. The "cover" object goes through Hub.SealCover so the why and note reach the office sealed, not as plain text. After the gateway replies, I call Hub.PlanCover with coverId, the owners' jobs and bids, "for" and Me, so the local jobs and bids follow the cover.

The gateway call runs first, so a refusal probably stops before anything is planned locally. That is worth confirming in how Reply handles errors. "owners" may be missing or not an object. In that case I pass a default JsonElement, so Arg must return null for it and not throw. A test with no registration should get a refusal for all three calls, and the server should see POST /v1/support-code and /v1/team/cover among its requests.